The sheet-metal drawing test runs CreateDrawingSheetMetal under French by setting only the thread's current culture. The template sheet tests already use a stronger helper that also switches the installed default culture. The sheet-metal test should get the same full French setup, so both suites test localisation the same way, without duplicated culture-swapping code.

Right now the sheet-metal test saves Thread.CurrentThread.CurrentCulture, sets it to fr-FR, runs Command.Execute("Drawing_v25r1.CreateDrawingSheetMetal"), and restores it in a finally block. That only changes the calling thread. Any code that reads the installed default culture still sees the old one. The template tests already handle this with a private nested French class. That class also sets the non-public static default_current_culture field on CultureInfo through reflection and restores both values on Dispose. Because it is nested inside the template test class, the sheet-metal test cannot use it.

Rather than write the reflection a second time, I'll move French into the shared test helpers file. It becomes internal so any test can reach it. Then I'll replace the try/finally here with a using block, and drop the now-unused Globalization and Threading imports here and in the template tests. The helpers file needs System.Globalization. Field lookup by name is fragile, so if the runtime lacks default_current_culture, GetField returns null and every use of French fails. The existing assertions on sheet and view names run after the culture is restored and should keep passing.